The WinHttp interop wrapper cannot read a response body as text. After `Send`, callers have no way to get at the body, because the `ResponseText` property is missing from both the interface and the request class. Callers also cannot subscribe to the request's COM events (response start, data available, finished, error), and there is no `WinHttpRequest` type to instantiate through normal COM coclass syntax. Please expose `ResponseText`, the four event members, and a creatable `WinHttpRequest` type so that synchronous and event-driven HTTP usage both work from managed code.

Today `IWinHttpRequest` declares `Send` and then goes straight to the timeout-related members. The `WinHttpRequestClass` implementation follows the same order and jumps from `Send` to `WaitForResponse` (DispId 15), `SetAutoLogonPolicy` (DispId 18), and so on. Nothing reads the response back, so a caller can open, send and wait, but cannot see what came back as a string. The class also declares no events. There is no coclass-attributed interface either, so `new WinHttpRequest()` is not available.

The missing read is `ResponseText`, which sits at DispId 9 on the underlying COM interface. I'm adding it as a getter-only property returning a BStr. It goes on the interface right after `Send` and on the class in the matching spot. For a `ComImport` interface, declaration order determines the vtable slot, so placement matters there and not only the DispId. I need to confirm that the slot directly after `Send` really is `ResponseText` in the native layout. Other members such as status or headers may belong in between. If they do, I probably need placeholders or the real members ahead of it, or every later call will land on the wrong method. The DispId attribute appears on both the property and the getter, matching how the other members in this file are decorated.

For events I'm following the usual typelib-import shape. `IWinHttpRequestEvents_Event` is a non-COM-visible interface carrying `ComEventInterface`, which points at the source interface `IWinHttpRequestEvents` and a provider type. `WinHttpRequest` is the coclass interface: it carries `CoClass(typeof(WinHttpRequestClass))`, `ComImport`, and a Guid, and it combines `IWinHttpRequest` with the event interface. `WinHttpRequestClass` gets `extern` event declarations so the runtime wires them through the connection-point provider. I could have asked callers to hand-roll `IConnectionPoint` advise calls. The runtime's built-in event provider pattern is what the CoClass/ComEventInterface attributes expect, though, and it gives idiomatic `+=` syntax.

The provider `IWinHttpRequestEvents_EventProvider` is declared `partial` here. Its explicit interface events forward to `add_OnResponseStart`/`remove_...` and the matching methods for the other three events. Those methods, the delegate types `IWinHttpRequestEvents_OnResponseStartEventHandler` and the others, and `IWinHttpRequestEvents` itself must exist in the other half of the partial or elsewhere in the project. I need to check that, because if they are missing this will not compile. I should also check that the Guid `016FE2EC-B2C8-45F8-B23B-39E53A75396B` is the right identity for the coclass interface and that `TypeLibType(16)` is appropriate.

Edge cases worth a look: `ResponseText` called before the response is complete, which is probably a COM error surfacing as an exception. Event handlers fire on whatever thread the COM object calls back on. And a handler removed during a callback has to go through the provider's remove path cleanly.

A test should create the object via `new WinHttpRequest()`, open and send to a local test server, and assert that `ResponseText` equals the served body. With `Open` set to async and handlers attached, it should assert that OnResponseStart, OnResponseDataAvailable and OnResponseFinished fire in order. It should also confirm that OnError fires for an unreachable endpoint. Another check should confirm that calling `WaitForResponse` and `SetAutoLogonPolicy` still works after the new member, which would catch a shifted vtable.